The GUI reads the value configuration file as plain text, so a file saved in a non-default encoding (for example one declaring ISO-8859-1) can come out garbled. Parsing can also try to fetch an external DTD or entity. The file's own encoding declaration should be honoured, and nothing outside should be fetched.

Right now the value file is read with File.ReadAllText(mValueConfigFile). That call picks the encoding from a byte-order mark or defaults to UTF-8, and it ignores the encoding named in the XML declaration. The text is later parsed with xml.LoadXml(xmlData) on an XmlDocument that keeps its default resolver. So non-ASCII characters in a Latin-1 file are misread, and a DOCTYPE can make the parser go out for a DTD.

I still want the rest of the code to work on the xmlData string, so I don't want to rework it to pass a stream along. Instead I will load the file into an XmlDocument with XmlResolver set to null and take OuterXml as the string. The parser then decodes the bytes using the declaration. I will also null the resolver on the second XmlDocument before LoadXml. The new startup config reader does the same.

Edge cases:
- A malformed file now fails in the read step's catch rather than in the later parse. The message shown there probably needs a check.
- OuterXml keeps the declaration, and LoadXml from a string should ignore its encoding attribute. That is worth confirming.

Tests should cover a Latin-1 file with accented values, and a file with an external DOCTYPE that loads without any fetch.